The map document's telemetry polling keeps its own private flag to decide whether the update timer should be re-armed after each readings update. That flag duplicates the polling state the base document already tracks, and the two can drift apart. Polling should follow a single source of truth, with the same start, stop and no-late-restart behaviour as today.

Right now, OnPollingActivated sets _isPolling to true before starting _updateTimer with due time zero. OnPollingDeactivated clears _isPolling and then stops the timer. After awaiting UpdateTelemetry, UpdateTelemetryTick re-arms the timer for 1000 only if _isPolling is still set. That volatile flag mirrors what the base class already exposes through PollingState, so I want the tick to check PollingState directly: re-arm only when it is Started or Resumed. This removes the duplicate field and the chance of it disagreeing with the real lifecycle.

This is only correct if the base class updates PollingState before it calls OnPollingDeactivated. That way an update that is mid-await when deactivation happens sees a non-running state and does not restart the timer. I believe that ordering holds, but I still need to confirm it in the base class. I'll reword the deactivation comment to state the dependency. Stopping the timer before disposing stays as it is. A test should check that a tick finishing after deactivation does not re-arm the timer, and that ticks keep re-arming while the state is Started or Resumed.